On a first start the game does not take the device's language into account. When the device's language is one the game has, such as French, the game should start in it. When the game lacks it, such as Dutch, the player should be asked to pick a language. Today this behaviour is neither checked nor pinned down.

The album tests already cover a chosen language that changes the texts and is kept. Nothing checks what happens on a very first start. The device language comes from LANG, so I add a theory that sets LANG to "fr_FR.UTF-8" or "nl_NL.UTF-8". It runs "frames 60", "tap newGame", "frames 120" and then reads the screen. It asserts that LanguageManager.Instance.CurrentlyLoadedCulture.languageCode is "fr" in the French case and "en" in the Dutch one. It also asserts that "Dialog DialogLanguageSelectBehaviour" appears on screen only when the game has to ask.

Setting LANG in one test leaks into the tests after it, because the environment belongs to the whole process. So the GameTest constructor clears LANG next to GAME_DATA_DIR, and every test starts on an English device unless it sets LANG itself. Whether the game code already reads LANG and falls back to English correctly still needs a look.